Several local variables in the Navigator have names that mislead the reader. In the overlay movement and activation code, the overlay is held in a variable called `menu`. In the action runner, an activate action is bound as `popOut`. In playback start, the interrupted outer playback is called `over`. Anyone reading this logic has to decode each name before trusting it, and the overlay/menu confusion is especially risky because both concepts live side by side in this class. Rename these so each name says what the value is. Behaviour must not change.

In `MoveOverlay` and `ActivateOverlay`, the result of `OverlayOf(manifest, s)` is bound with a pattern to a variable named `menu`. After that the code reads `menu.Buttons`, `menu.AutoNav` and `menu.To`. That name is wrong in a file where real menus also exist, reached through `s.Menu` and `Shown(manifest, s)`. A reader can easily think these methods consult the on-screen menu. They only look at the overlay, and the overlay's focus lives in `s.Overlay.Focus`. Calling the variable `overlay` makes the code say what it does. It also matches the method names and the `s.Overlay` field it is checked alongside.

The same problem appears in the action switch. The `case ActivateAction popOut:` arm binds the action as `popOut`, which has nothing to do with the type. Its body activates a button of the shown menu, found via `FindButton(Shown(manifest, s).Buttons, popOut.Button)`. Renaming it `activate` follows the type name. The only use is the `.Button` lookup, so the rename touches just that line.

In the playback-start code, `over` holds `s.Playing` when `cueAt` is set and the mode is `NavMode.Playing`. It is otherwise null. It is the outer playback being interrupted: in "replace" mode its `ReturnTo` is kept, and otherwise it is wrapped in `new Interrupted(over, cueAt!.Value)`. `over` reads like a preposition or a "finished" flag. `outer` matches the comment that already talks about "the outer ReturnTo" and "the outer playback". That word is the better choice over something longer like `interrupted`, which would collide visually with the `Interrupted` record.

I am deliberately not restructuring anything while renaming. For example, I won't merge the duplicated `OverlayOf` guard into a helper or change the `!` null-forgiving uses. Keeping this purely a rename keeps the review trivial. The names I pick must not shadow anything already in scope. `overlay` is fine because the field is `s.Overlay`, a member access, not a local. `activate` and `outer` need a quick check that no other local with those names exists in the same switch or method. `highlighted` is the only other local in that switch arm, and the switch sections share a scope in C#, so the compiler will catch any clash.

The Validator has similar renames going along with this, such as `op1` to `comparison` and `id` to `buttonIds`/`windowPath`. There are also doc-comment cleanups elsewhere. They are independent, and nothing in this file depends on them.

For testing, nothing new is needed. The existing navigation tests should pass unchanged: overlay auto-nav and auto-action, overlay activation emitting `OverlayActivated` and running the button's action with `cueAt` at the overlay's `To`, activate actions on a shown menu, and cue playback in both replace and interrupt modes. If coverage of the interrupt path with `ResumeTo` is thin, I should confirm that some test still reaches the `Interrupted` branch. That would show the renamed `outer` is wired into both arguments correctly.